The word definition panel misbehaves when it is shown and hidden in quick succession. Hiding does not stop the grow animation, and showing again does not stop a hide still in progress, so the two fight over the panel. Each call should cleanly cancel the opposite animation.

Right now ShowDefinition calls StopCoroutine(HidePanel()), and HideDefinition calls StopCoroutine(GrowPanel()). Each of those builds a brand-new enumerator. Unity matches a running coroutine by that instance, not by the method it came from, so the stop matches nothing and the old animation keeps running. If the user hides the definition while it is still growing, GrowPanel and HidePanel both run against the same panel. The same happens the other way round. LetterCube has the identical fade-in/fade-out problem, and it is being fixed alongside this.

My fix is to keep the enumerators in fields, growPanel and hidePanel. I assign each one at StartCoroutine and pass that same field to StopCoroutine. I prefer this to stopping by method-name string, because it keeps the existing IEnumerator-based calls and stops exactly the instance that was started. One case needs a check: the first show runs before any hide, so hidePanel is still null, and I should look at how StopCoroutine handles a null argument. A test should show and then hide immediately, and assert that the panel ends hidden and not grown. It should also hide and then re-show quickly, and assert that the panel grows fully.